The stair landing test opens the panel with the Advanced section forced open and reaches its landing buttons by walking into the expander's private panel. So it never checks what a user does: click the Advanced title to reach the +, >, - landing buttons, and click it again to hide them. The test should drive that real interaction instead.

Today `StairHost.OpenPanel` sets `Interface.StairAdvancedExpanded.Active = true` before opening the panel. The control walker also digs into `global::UI.Expander` through reflection on `_expandedPanel`, so `Press("+")` finds the landing buttons whether or not the section is open. The test therefore says nothing about whether clicking the Advanced title opens or closes the section. I drop the forced expansion and the reflective branch. I then write the test as a click script through `StairHost.Run(null, "@click Advanced @click + @click +")`, the same `@click` scripting the asset and path tests already use, rather than keep `Press` with a manual toggle.

The landing assertions stay the same: two landings at risers 2 and 4, then `>` and `-` remove the one at 4. A final step clicks Advanced again and expects "nothing shown is called +", which pins down that the title also closes the section. Other stair tests that relied on the forced expansion probably need a look.